The CSV model service still uses the old PascalCase member names of the TriggerMode and TriggerEdge enums: FreeRun, Multi, Single, Time, User, Negativ and Positiv. The shared enum definitions are being renamed across the object model so that each member name is the same as its serialized token, for example FREE_RUN and NEGATIV. The CSV mapping code has to follow that rename so the project keeps building. The text written to and read from CSV files must stay exactly as it is, so existing files still load.

Two pairs of helpers in this CSV service convert between the trigger enums and strings. One converts TriggerMode to a string with a switch statement. It returns "FREE_RUN", "MULTI", "SINGLE", "TIME" or "USER" and throws NotImplementedException for anything else. Its counterpart goes from string to TriggerMode through a chain of equality checks. TriggerEdge follows the same pattern with "NEGATIV" and "POSITIV", and it throws ArgumentException on unknown input. All of these helpers refer to the enum members by their PascalCase names.

The enum members are being renamed to uppercase names that match the tokens. The same rename is happening in the DeviceMemory interface converters, where AntennaPolarization_Hor becomes HORIZONTAL and CellSync_No becomes NO_SYNC. Once the rename is in, every reference here breaks the build, so I only need to swap in the new identifiers. The case labels and return values in the four helpers change. The string literals, the comparisons and the exception types and messages stay exactly as they are.

I could replace the switch with ToString() and the if chain with Enum.Parse, since the member names now equal the tokens. I don't want to do that here. It would tie the file format to identifier spelling, and it would change what happens on unknown input, because Enum.Parse throws ArgumentException, not NotImplementedException. It would also accept integers. Keeping the explicit mapping keeps behaviour identical.

Other places that use these enums outside this file still need checking. A round-trip test should cover every member of both enums. It should check that each serializes to its exact token and parses back to the same member. It should also check that unknown strings still throw the same exception types as before.